The sales invoicing form's check for documents in the following year builds its own date range on the client and goes through the general search endpoint. Instead, the server should answer that question itself as a named query: "documents dated in the year after this date". The client then passes only the date, and the year rule lives in one place on the server.

Right now frmFacturacionVentas computes January 1 of the next year from txbFechaDocumento and calls GetDocumentosInventarioBusqueda with fechaDesde. That puts the "next year" rule in the form. The server has no named query to own it. I want a small wrapper in ApiFacturacion that POSTs to the Consultar method of GetFacturacion.asmx. It sends a filter enum, an optional value and an optional date, so the server picks the SQL by name. This scales better than adding one more GetDocumentosInventarioBusqueda overload per question. The wrapper follows the existing shape: it returns an (ApiResponse, List) tuple, deserializes ObjetoRes only when the result is OK, and otherwise returns an empty list. The server method itself still needs a look.

DocumentoInventarioConsulta gets a FiltroConsultaSQL enum with AñoSiguiente. The form then passes the raw document date, not a computed January 1. The test should check three things: the enum goes out as its integer value, the Fecha round-trips, and a canned Secuencial comes back deserialized.